A new return, or a spouse return, whose province of residence is Quebec is not being recognised as Quebec. The wizard never creates the temporary Quebec processor, and the spouse never gets the Quebec database. Quebec detection should match the province code the interviews actually store, so Quebec filers are handled correctly.

The processor factory in TaxReturnsMgr picks QuebecTaxProcessor when the stored province code is the string "QC429". The wizard code in another class compares STR_4_PROVRESIDENCE against a different value, Convert.ToString((Int32)TaxFormProvince.QUEBEC), which is an enum's integer as text. That check guards both the creation of TmpQuebecTaxProcessor and spouse.AddQuebecDB(). If the interviews store "QC429", as the factory assumes, the comparison probably never matches, and Quebec-specific setup is silently skipped.

I'll put the code in one public constant on TaxReturnsMgr, use it in the factory's case label, and compare against it at both wizard sites. I'm not fixing the enum's numeric value, because the stored data is a string code, not a number. Other places that still compare province codes against the enum, or that use the "QC429" literal, still need a look. A test should set the province of residence to Quebec on a new return and check two things: that CurrentTmpQuebecProcessor gets created, and that the spouse return receives the Quebec database. A non-Quebec province should get neither.